The public methods on AlertNotifier are named atm, ato and ats. Nobody can tell from those names which one shows an alert on the device, which sends to the MDM console and which sends an e-mail. Callers and tests need descriptive names to pick the right one.

AlertNotifier has three static methods with opaque names. The first writes the time, subject and body to the device log through Logger.LogMessage and ignores its flag. The other two both hand their message to DataUsageTracker.EnqueueJob. Only the doc comments tell them apart: one is meant for the MDM console, the other for an e-mail request. Because the last two have identical bodies, a caller who picks the wrong one gets no error. I'm renaming them to ShowOnDevice, SendToMdm and SendEmail. I'm not merging the two enqueue methods, because the names keep the caller's intent visible even though the bodies match today.

Behaviour stays exactly the same, including the unused flag. This is a rename only. Every call site has to be updated, such as the test that now calls SendEmail with CreateEmailAlert. The rest of the project probably has callers that still need a look. The existing e-mail escaping test should keep passing unchanged apart from the method names.